The borderless main window has hard square corners that look out of place; it should have softly rounded corners (about 8 px) in normal state, and square ones when maximised so it fills the screen cleanly. The title-bar maximise button should go through the window's standard maximise/restore routine. The licence banner's Activate button should always open the single activation dialog, which handles both renewing and activating, rather than behaving differently depending on state.

Today the form is borderless, so Windows draws nothing at the corners and the window is a plain rectangle. I'll give the form a helper that builds a GraphicsPath from four arcs of diameter 16 (radius 8) at each corner, closes the figure and assigns it as the form's Region. When the window is maximised, or its Width or Height is not positive, I set Region to null instead: a maximised window should meet the screen edges squarely, and a zero-size path would make a degenerate region. The path is disposed via using; the Region object itself is kept by the form. The helper still needs calling wherever the size or window state changes, probably in resize and load handlers, and I need to check those exist and that GraphicsPath's namespace is imported.

The maximise caption button currently calls ToggleMaximize; I'll point it at ToggleMaximizeWindow, which is probably the routine that also handles restore bounds for the borderless window. I need to confirm it exists elsewhere in the class, since nothing else changes with this file.

The Activate button currently chooses between ShowActivationForm and EnsureLicensed depending on licence state. Since the activation dialog already covers both renewal and first activation, I'll have the click simply call ShowActivationDialog, which removes the branch from the banner. I should confirm that method exists and behaves correctly in every state. Tests worth pinning down: region is null when maximised and set when normal, and the Activate click opens the dialog regardless of state.